ColumnsClass in PBObjLib does not fully satisfy the IDualColumns contract. Application, Count and Parent cannot be reached through an IDualColumns reference. Callers that hold the object through that interface need these read-only members, and they should be bound to the underlying COM object.

ColumnsClass already has public dispatch methods such as RemoveAll. It also explicitly implements IDualColumns_v2_3, and its doc comment says that Application, Count and Parent are reachable only through that versioned reference. The base IDualColumns interface has no matching implementations of those three getters. So the class does not fully satisfy it, and a caller casting to IDualColumns has nothing bound.

I will add explicit, extern, InternalCall getters for IDualColumns.Application, Count and Parent. This keeps them off the public surface of ColumnsClass, as the v2_3 comment intends. The marshalling follows the existing pattern: Interface for Application, IDispatch for Parent, and none for the int Count. Making them public virtual would contradict that design. The same gap probably exists in the OLEObject, AddInDataset and dock-window types, which get parallel treatment elsewhere. A test should cast a ColumnsClass to IDualColumns and read all three properties. It should also confirm they still do not appear as public members of ColumnsClass.